The query builder still returns and builds its result through an unclear type name, `cqp`, while the signature container code around it now uses readable names. The builder should refer to that container by its readable name, with no change in behaviour, so the OCSP query path can be read as a whole.

`CreateQuery` declares its return type and its local as `cqp` and constructs one in two places. With a null source, the blob holds only a `FixedRecord(id)` and null parameters. With a `ContentWrapper`, it holds a `SignerHandle` built from `FormulaConstants.Book` and the wrapper's data. Any other type throws `AppFailureException` with a string-table message. The readable container class already has `GetVersion`, `GetContent` and `GetRawBytes`, and it hands out `ContentWrapper`. So the right fix is to name that type directly here, not to keep the unclear alias or add an adapter. The branch logic and the null and wrong-type paths stay exactly as they are.

Other callers of `CreateQuery` that hold the result as `cqp` probably need the same rename, and that still needs a look. A test should pin down three cases. A null source gives a container whose `GetVersion` equals the id and whose `GetContent` is null. A wrapped response comes back out of `GetContent` as a `ContentWrapper`. An unsupported source type still throws.